When a player picks up a challenge on their turn, the game is set up partly from their own local settings. The maximum double and maximum score come from local game data, and the game type is not set at all. If the two players' menus differ, they end up playing under different rules. Both players should always play with the options stored on the challenge, whichever way they reach the game. Challenge creation is also written twice, once for friend invites and once for quick matches, and the two copies should not be able to drift apart.

There are two paths in this manager that put a challenge's options into GameGlobal. The first handles an issued challenge. It sets NumberOfPlayers to 2 and reads maxDouble, maxScore, scoreMode, gameMode, bid and quick from the challenge JSON. It also clears IsLoadGame. The second path sets the current challenge to TURNTAKEN. It also sets NumberOfPlayers, BidAmount, GameMode, ScoreMode and IsLoadGame. But it takes MaxDouble from gameData.maxValue and MaxScore from gameData.gameMaxScore, and it never touches GameType.

That is the cause of the mismatch. gameData is probably the player's local setup, so the player taking the turn can get a different double limit or target score from the one the challenger chose. GameType keeps whatever value was left over from earlier. Neither of those is what the challenge says.

My fix is a single private static helper, UseOptions(JsonObject), that holds the full assignment block from the issued path, and both paths call it. The other option is to patch the second block in place so it reads maxDouble and maxScore from the challenge. That leaves two lists that can fall out of step again, and the gap in the turn path is exactly that kind of drift. With one helper, every entry point sets the same eight fields the same way.

Creation has the same duplication. The quick-challenge code here and FriendManager.Challenge each build the "CreateChallenge" GSRequest with opponentId, maxDouble, maxScore, gameMode, scoreMode, bid and quick, and the only difference is the value of quick. I am adding a public CreateChallenge(opponentId, quick, callback) that reads the rest from GameGlobal and sends the request. FriendManager then calls it through ChallengeManager.instance with quick set to false, and the quick path calls it with true. Each caller keeps its own error handling. The quick path sets quickChallengeCancel. FriendManager still maps "has no coins" to a localized message, then sets GameType to NORMAL and calls Created with CREATED. The request fields and their values stay exactly as they are now, so the server should notice no difference.

There are a few edge cases. The turn path will now cast challenge["maxDouble"], challenge["maxScore"] and challenge["quick"]. If the server payload for a challenge in that state lacks any of them, the casts fail where today they do not. The issued path already depends on these fields, so they are probably there, but the payload that reaches the turn path still needs a look. GameType in the turn path now follows the challenge's quick flag, so a quick challenge resumed that way will run as QUICK and no longer keep a stale type. I also need to check whether anything still reads gameData.maxValue or gameData.gameMaxScore expecting it to drive a challenge game. If nothing does, that coupling goes away.

Tests should take a challenge whose maxDouble, maxScore and quick differ from local gameData. Then they should enter it through both the issued path and the turn path, and check that GameGlobal ends up with the challenge's values in both cases, including GameType. For creation, a test should check that the request built for a friend invite and the one built for a quick match hold the same fields from GameGlobal, differing only in quick. It should also confirm that each caller's callback still runs its own error and success handling.